The input driver can only hold one key at a time, so a test or the console cannot sprint while walking. Shift plus a direction is a combination the player uses all the time. Holding a chord like "Shift+W" for a duration should press every key together, then release them together. The console help should say this is possible.

Today Hold looks up a single ButtonControl through Button(name). It presses it, runs the engine for the given seconds, releases it and steps one frame. A name like "Shift+W" has no matching button, so the call returns false and nothing happens. The player tests need exactly that chord: they compare walking with sprinting on "Shift+D", and they check that the field of view widens under "Shift+W". I'll split the name on '+' and resolve every part before touching any of them. If any part is unknown I return false before pressing anything, so no key gets stuck down. Then I press all the keys, run the engine, release them all and take the same one-frame step.

Press calls Hold(name, 0f), so it probably gains chords too, and the help text in the console's default branch should show the "[+<touche>]" form. A test should show that a sprinted walk covers clearly more ground than a plain one.